The glyph property that holds the raw character code is named OrderDrive, which says nothing about what it stores. Readers of the width, word-spacing and code-splitting logic have to guess its meaning. It should carry a name that plainly says it is the glyph's character code.

PdfTextGlyph keeps its code in a private charCode field, and its doc comment says "Gets or sets character code". Yet the accessor over that field is exposed as OrderDrive. In this file the width calculation passes gs[i].OrderDrive to fontMetrics.HidePage. The word-spacing check compares it to '\u0020' with CharCodeSize == 1, and the synthetic space glyph sets it to 0. A reader has to look up the property to learn that these compare a code, not some ordering value. Other unclear names sit nearby, such as OrderDrive and ChangeToolbar on the Bates provider and InsertClient on the fragment parser. Those are being renamed at the same time.

I am renaming the property to CharCode, to match the field it wraps and its sibling CharCodeSize, rather than adding a second accessor. It is internal, so every use is inside this project. That covers the glyph builders that fill it from byte codes, the zero-code space filtering, and the byte reassembly that shifts by CharCodeSize. HidePage I leave as it is. This is a pure rename, so no behaviour changes. The existing width and word-spacing tests should still pass, including the single-byte space-only word spacing.